After a successful login, the password the user typed is stored on the device in player prefs and stays there. Only the account (and the chosen server) should be remembered across launches. The password should never be kept locally, and any password saved earlier should be cleared.

When the login button is pressed, LoginModule writes the account to PlayerPrefs under "Account" and hands it to the login model, then writes the raw password input under "Password" and hands that to the login model too. The password is kept only so the next launch can prefill the field, which isn't worth keeping it on disk. I'll keep passing the password to the login model for the current request. Instead of saving it, I'll overwrite "Password" with an empty string rather than simply dropping the write, so a value saved by an older build gets wiped on the next login. Whatever reads that key at startup probably then sees an empty value; I still need to check that this reader leaves the field blank.

The login-screen test already types an account, logs in, disposes the game and relaunches to check that the server name and account are restored. I'll add a password to the typed input. After the relaunch, the test will assert that it appears neither on the screen nor in PlayerPrefs.json under the game's PersistentPath. That means the test file needs System.IO.